The schematic layout code is hard to read and maintain. The nested layout class has a meaningless name, and it carries several accessors that return exactly the same thing as other accessors: zone name, track count, drawn edges, station name. The "does this rectangle overlap any placed station" test is also written out inline in more than one place with the same threshold. Please tidy this up so the class has a descriptive name, each lookup exists once, and the overlap rule lives in one place. Layout output must not change.

The nested partial class `buh` holds the route graph, zones and per-zone schematics used while laying out the room. Its name says nothing, so I'm renaming it to `RouteLayout`. Because it is partial, every other declaration of it in the project has to change too, along with any place that constructs it. I'll search for all of them before building. Several one-line members in it are exact duplicates. `pps` returns `S[k].Tracks.Count` just like `ppp`. `ppw` returns `S[k].DrawnEdges` just like `ppq`. `ppr`, `ppx` and `ppy` all return `Z[k].Name`. `pqf` returns `S[i].Station`. I'm dropping the duplicates, and in the other partial part also the unused `BoundsAt`, `StationName`, `StationAt` and `TipPosition`. Any caller of a removed member has to move to the surviving equivalent, so I need to check every call site.

The collision test near the candidate-box code builds a rectangle shifted by (dx, dy) and inflated by 40 on each side. It then asks whether any index in `placed` has `Overlap(S[o].Bounds, rt) > 0.5f`. The same expression, with the same 0.5 threshold, appears in the other partial part, in the branch for a station with no block (`bi <= 0`). I'll put it in one helper, `OverlapsPlaced(rect)`, and call it from both places. Then the threshold and the set being tested against can't drift apart. I'm deliberately not folding in the first overlap check in that method. It also filters with `!pqj(i, o)`, so it is a different rule.

This is meant to be behaviour-neutral. A test should lay out a representative room before and after and compare the station bounds, tracks and switch positions exactly. It should include a case where a candidate box overlaps a placed station by just over and just under the 0.5 threshold, so that the shared helper keeps the strict `>` comparison.